Web publishing has several faults. Removing any project from the upload queue while an upload is running cancels the current upload, even when a different project was asked for, and the queued project stays in the queue. The reported project size leaves out the Video folder, so size checks and progress figures come out too small. The background task that refreshes uploaded-project status is started in a way that loses its exceptions and completion. Removing a queued project should leave other uploads alone, and sizes should count video.

RemoveProjectFromQueue checks only whether _currentProjectUploadService is non-null. It then calls CancelUpload once when the ProjectId matches and a second time, under a lock, in every case, and returns true. So asking to remove any queued project kills whatever is uploading, and the requested project is never dequeued. The fix is to cancel only when the uploading service's Project.ProjectId equals rowData.ProjectId. Otherwise the call falls through to the existing queue-removal path. I read the field into a local first, so the null check, the id comparison and the lock all use the same instance even if the upload finishes and the field is reset at the same moment. Locking the local also avoids locking on a reference that could change. I update the summary comment to match.

In the size calculation, the Video branch calls CommonTools.GetDirectorySize and throws away the result. It needs to add it to size, as the Picture branch probably does. For the status updater, new Task(async () => ...) produces an async void lambda. The Task completes at the first await, and exceptions escape it. Task.Run with a lambda that returns UpdateUploadedProjectStatus's task unwraps the inner task, so _updateProjectTask reflects the real work. The GC calls are in the wrong order: collecting first and then waiting for finalizers is the usual pattern for releasing the database file handle.

Tests should check three things. Removing a non-uploading project leaves the current upload running and takes that project out of the queue. Removing the uploading project cancels it once and returns true. A project with only a Video folder reports a size above zero.